When the plant search (ricerca impianti) fails with an exception, the error details are built on a separate object of a different type, so the search response may not carry the error. The error title, detail and status code should come back in the search output itself.

In both catch blocks of the plant search, the code creates a fresh Impianto_out and sets err_title to "Errore in ricerca impianti2.", err_detail to the exception message and err_status_code to "500". That object is unrelated to output_Ricerca, the Output_Ricerca instance the search builds. Whatever is returned afterwards probably does not show the failure, unless the rest of the block returns that standalone object. I still need to check that. The two catch blocks have the same defect, so both need fixing.

My fix is to have errori refer to output_Ricerca itself instead of a new object. The existing assignments then write the error fields straight onto the search output. I would rather not add a copy step from an Impianto_out. That relies on Output_Ricerca exposing err_title, err_detail and err_status_code, which I should confirm. I also need to check what follows in each catch. If it returns errori, the declared type changes, so the return and the method signature must still type-check. One edge case matters: any partial results already in output_Ricerca stay there alongside the error. A test should force an exception in each path and assert the returned output has status code "500" and the exception message as its detail.